Grids across the settings views are filled by calling Rows.Add directly on each DataGridView. The monitor-setting view does this for its lobby door, IPC and room monitor grids, and other views repeat the same call. The maintainer wants all of these fills to go through one shared row-adding path, so that the behaviour of adding a row can be set or changed in one place for every grid.

In the monitor-setting view, each per-building control's dgvLobbyDoor, dgvIPC and dgvRoomMonitor grid is cleared with Rows.Clear. It is then refilled row by row with Rows.Add and an object array built from the matching setting model, such as StrLobbyDoor, BooRoomMonitorMain, StrIPC or IntStream. The sensor, room-name, lobby-server and device views use the same pattern, sometimes with an object array and sometimes with loose arguments. Because every grid calls Rows.Add on its own, nothing can be applied to row insertion in one spot. I plan to route these calls through a static helper on CMFunction that takes the grid and the values. It needs to accept both call shapes, probably through a params object[] parameter, so an explicit array and a plain argument list both bind.

A more local fix inside each view would leave the duplication in place, so I am changing every call site in the same way. The surrounding code relies on row order. For example, the call-center fill indexes Rows[j] right after adding, so the helper must add exactly one row at the end and keep the values in the order given. The clear-then-fill flow stays the same.

A test should fill one of these grids through the helper and check that the row count equals the model count. It should also check that the cell values match the model fields in column order, for both the array form and the loose-argument form.